In the car view model tests, the field holding the RepositoryFactoryMock is called repositoryUtilsMock, a leftover name that no longer matches its type or the RepositoryFactory.Instance it gets assigned to. The helper that builds the dynamic LINQ DateTime string also stores its result in a local only to return it on the next line. Tidy both so the test file reads cleanly, with no change in test behavior.

The test class keeps a RepositoryFactoryMock in a field named repositoryUtilsMock. Setup fills it with the car and category repository mocks and assigns it to RepositoryFactory.Instance, the static that the view model reads its repositories through, so it must be in place before GetCars runs. The "Utils" name is misleading next to the type and the factory it replaces, so I am renaming the field to repositoryFactoryMock. That means updating the declaration, the object initializer and the Instance assignment. Any other uses of the old name in this class need the same update. Since it is a private field, nothing outside the file can depend on it.

The helper that formats "DateTime(y,m,d,h,mi,s)" puts the String.Format result into dynamicLinqTimeString and then returns that local. I will return the String.Format call directly. The format string and its arguments stay exactly as they are, including date.Year, Month and Day and time.Hour, Minute and Second, unpadded, so the existing comment's example "DateTime(2012,8,3,13,21,15)" still holds. I am leaving the deep indentation of the argument lines alone to keep this change small. No new test is needed. The existing tests passing unchanged is the check, because both edits are pure refactors.